Icon windows have no single setup step that hands them the palette, current-colour and super-syringe tool windows and sets zoom, grid and caption. A new icon window therefore never gets the untitled caption that the close prompt checks, and setup is hard to drive from tests.

IconForm uses frmColorPalette, frmCurrentColorForm and frmSuperSyringeForm. Its Load handler initialises MyPanel1 and MyPanel2, but nothing in the form sets up the tool windows, the starting zoom, the grid state or the caption. The close prompt tests the caption for the untitled text, so a new icon has to carry "無題 -（新規アイコン）-" followed by its number. I am adding one Friend init that takes the three tool windows and a new-icon number. It sets Zoom to 8 and copies the grid setting from MainForm.ToolStripMenuItem_Grid.Checked. It writes the untitled caption only when the number is 0 or more. A negative number stands for an opened file and leaves Text alone.

MainForm now creates its palette and super-syringe windows, palette collections and grid bitmap arrays as field initialisers, so those should already exist when init runs. Each call site that opens an icon window still needs a check that it calls init with the right number. A test run through the Ui module on the UI thread should cover four points. Number 0 gets the caption. A negative number leaves Text untouched. Zoom is 8. DisplayGrid follows the Grid menu item.